In the Excel import that fills Globals.KostenListe, the local variables for columns 9 to 12 are called bool1 through bool4. Only the first two hold booleans. Columns 11 and 12 carry text for Alternative and Typ. The names hide what each column means and make the row-mapping code easy to misread or miswire when columns change. Please make the variable names describe the data they hold, without changing import behaviour.

Right now each imported row reads column 9 and column 10 with a fallback of false, converts them to strings, and later runs them through bool.Parse into istAlternativ and istBedarf. Columns 11 and 12 fall back to an empty string and go straight into Alternative and Typ. All four locals are named bool1 to bool4. That suggests four boolean flags, but the last two are plain strings. Someone editing the mapping could easily assume bool3 needs parsing, or mix up which variable feeds which property.

I'll rename each local after the property it feeds: alternativFlag for istAlternativ, bedarfFlag for istBedarf, and alternative and typ for the two string fields. This is a pure rename inside the try block. The reads, the null fallbacks, the ToString calls and the bool.Parse calls all stay exactly as they are. I'm deliberately not changing the flags into real bools or touching the parsing. That would change behaviour for odd cell values, such as non-boolean text that bool.Parse currently rejects into the catch, and that belongs in a separate change.

Nothing outside this block refers to these locals, so nothing else has to change. A test can't tell a rename apart from the old code. The useful check is that importing a sheet still produces the same Kostenliste entries as before: istAlternativ and istBedarf come from columns 9 and 10, Alternative and Typ come from 11 and 12, and empty cells still end up as false or empty.